Some theories in the activation item and contract test classes carry more InlineData rows than we want to keep. Cut them back to a smaller, deliberate set of cases, so that each remaining row pins a behaviour we actually mean to guarantee.

SetterRaisesItsNames currently has one row per settable property of ServerActivationItem. Most of those rows are one-to-one: setting Key, ComputerName, Status, Type, DaysRemaining, BytesRemaining, RequestActivation or RequestDeactivation only expects that property's own name. The rows worth keeping are the ones where one setter fans out. ProductId also raises ProductShortName and ProductFullName, and IsActivated also raises AllowDeactivate and AllowActivate. So I keep those two and drop the plain ones. In the boolean/status theory above it, I drop the rows for an empty status and "Expired" and keep the "deactivated", "Deactivated" and IsActivated-true rows. I am not removing whole theories, because the remaining rows still exercise each test method.

The same trimming goes into the contract tests. ClientVersionIntPacksTheVersionString keeps only "8.1.25" mapping to &H8011900. It drops the two-part version, the non-numeric "x.2" and the Nothing input. Losing those rows means short, malformed and null version strings are no longer pinned here. I still need to check whether anything else covers them before I decide that is acceptable. Other test files may need the same treatment, so I will look through them too. The kept rows must still pass unchanged.